The Java binding class for PDF annotations declares its scale-way constants (EScaleWayAlways, EScaleWayBigger, EScaleWayNever, EScaleWaySmaller) with redundant "(int)" casts on int literals. This adds noise and may trigger analyzer warnings. The constants should read as plain int literals, with values and registrations unchanged.

Each of the four constants is declared as a public const int with its [Register] attribute naming the Java field, such as e_ScaleWayAlways, and its value is written as "(int) 1", "(int) 2", "(int) 4" or "(int) 3". The cast does nothing because the literal is already an int. It is probably left over from a generic template that emits a cast for every constant type. I am removing the cast and keeping each value as it is: Always stays 1, Bigger 2, Smaller 3 and Never 4. I am not changing the attributes or the callback delegate code that follows, so the Java-facing registration stays the same.

I am not changing the constants to an enum. Callers probably compare these values against plain ints, and an enum would break the public API. Other binding files probably have the same casts and should get the same cleanup. A test does not need to check behaviour. It only needs to check that each constant still has its old value.